`CSty /sbf` applies its two numbers in the wrong order. After `/sbf 200 120`, `/gbh` should report 200 and `/gbw` 120, but the two come back swapped. The lock-key, cursor-size and buffer-size queries also have no tests, so errors like this go unnoticed.

Today the `/sbf` case calls `Console.SetBufferSize(arg1, arg2)`. `SetBufferSize` takes width first and then height, so the first argument becomes the width. `/gbh` reports the height, though, and the first argument is meant to be the height. I only need to pass `arg2, arg1`, so that `/sbf 200 120` leaves height 200 and width 120. I could redefine `/sbf` as width-first instead, but that would break callers who already rely on height-first usage. The other buffer and cursor cases I leave alone.

Each `CSty` invocation in a line is a separate process. To test the pair, console state has to persist between steps and be seedable. So the stub console needs to keep its state somewhere between runs, probably a file in TMPDIR. The test helper `Code` also needs an optional starting state. The tests should check that `/gnl` and `/gcl` return 1 by default and 0 when the lock key is seeded on. They should check that `/curs` defaults to 25 and reflects `/scs 50`, and that `/gbh` defaults to 30. The swapped `/sbf` order must show up correctly in both `/gbh` and `/gbw`.